Tests that use the local translation service stub are flaky. Calls to the service sometimes don't finish in time when the test host has few free pool threads. After one fixture kills the service, the next fixture sometimes fails on stale connections to the dead service. Tests should pass reliably.

Translation_Service starts a stub service process in its constructor. It finds the "stubs" folder by walking up from the base directory. Dispose kills the process and waits for it to exit. Two problems come from the environment around that process. The test host keeps only a small number of pool threads, and most of them are blocked waiting. The service client probably needs spare pool threads to complete its calls, and the pool grows slowly, so calls can time out. I'll raise the pool minimum to 16 worker and 16 IO threads at construction, before the client makes any calls. Raising timeouts would only hide the starvation.

The second problem is in Dispose. Killing the process leaves pooled keep-alive HTTP connections to http://localhost:8733/LanguageService in ServicePointManager. A later fixture that starts a new service would try those dead sockets first. Closing the default connection group on that service point after the process exits drops them. The URI has to match the address the stub listens on, which I still need to confirm. Tests should create, dispose and recreate the fixture, then call the service and check that it succeeds.